Every formula function's evaluation override takes its cell-context argument as an `OrderLine`, a type whose name says nothing about formula evaluation. All the functions should receive a properly typed formula cell context instead. Formula results must stay exactly the same.

In this function, `AddSubscriber` takes the cell-context argument as `OrderLine selector` and passes it on to the private helper `ReadCurrent`. That helper checks that both ranges are plain single-sheet references, using `IsStaticResult` and `ReadAs`, and returns `ErrValue` otherwise. The name `OrderLine` is unclear and does not describe this role. `AddSubscriber` is an override, so the parameter type comes from the base declaration. I can't fix this one file alone: the base method, every override and any helper that passes the context along have to switch to `TFormulaCellContext` together. A partial change would probably leave overrides that no longer match the base.

I'm changing only the type and keeping the parameter names and the logic untouched, so each function's behaviour stays as it is. The other overrides and the callers that build and pass this context still need a look across the project. Beyond a clean build, a test should confirm that results stay unchanged. That includes the `#VALUE!` path for static results and for ranges whose `ReadAs` is not 1.